The test fixture in Order.Common.Tests registers procedure states on the fake server only under the plain states URL. The client now asks for states with a "Default" context in the query, so the fixture has to answer that request for the tests to pass.

The setup code fills `server.Lists` with canned data. Each list is keyed by a URL string: `Urls.ProcedureTypes`, `Urls.ProcedureStates`, `Urls.Industries` and so on. The fake server probably matches the requested path and query against these keys exactly. So if the client under test now sends `?context=Default` when it fetches procedure states, the bare `Urls.ProcedureStates` key no longer matches. The lookup then fails and the state-dependent assertions break. The "Идут торги" state with Id 4 should still be returned.

The smallest fix is to key the states list by `Urls.ProcedureStates + "?context=Default"`. I'd rather not make the fake server ignore query strings. That would hide real differences in what the client requests, and other tests probably rely on exact keys. I still need to check that the client builds the query exactly this way, with no extra parameters, different ordering or different casing. The tests should confirm that states resolve through this key and that the other lists stay unaffected.